When the lookup of an object's attribute values in OBJECT_ATTRIBUTE_VALUES fails, the method still returns 1 as though it succeeded, and callers cannot tell a failed read apart from a real success. A failed read should be reported as a failure, with its error message passed on.

Right now the method builds the SELECT on OBJECT_ATTRIBUTE_VALUES for the object ID, type, revision and plant, and calls oTools.GetData. It stores the result in Retval but never checks it. Next it checks whether oDs is non-null and has tables. If the read failed, that block is probably skipped, and the method falls through to return 1. The comment near the end even says that 1 is returned when nothing ran. So a database error looks exactly like success, and sErr is dropped.

The fix is to check Retval right after GetData and throw new Exception(sErr) if it is not 1. The method already has a try/catch, so the existing catch will deal with the error. That keeps the return paths the same, and I don't need a new early return. I will reword the comment so it only says that 1 means success. A test should make GetData fail and check that the method no longer returns 1 and that sErr comes through. Another test should check that a successful read that finds no rows still returns 1.